Some code calls the enum text lookup as if it were a method on the enum value itself, for example someEnum.GetValueString(flavor). Today that form does not compile, so those callers break the build. Both the instance-style call and the existing static call should work and return the same localized text.

Right now GetValueString(Enum, TextFlavor, CultureInfo) is an ordinary static method. It only forwards to the overload that takes the attribute type, passing typeof(I18NInformationAttribute) and the locale. Callers that write enumValue.GetValueString(TextFlavor.X) fail because C# has no member by that name on Enum. The fix is to mark the first parameter with `this` so the method becomes an extension method. I prefer that to rewriting every call site into the static form, because the instance-style form is probably used in several places. Extension methods only work if the enclosing class is static and non-generic, and I still need to check that. Existing static calls are unaffected.

I am adding `this` only to this overload, not to the one that takes the attribute type. That keeps enum values from picking up an extra extension. A null locale still falls through to the same lookup, which is documented to use CurrentUICulture. A test should check that the instance-style call and the static call give identical strings for the same enum, flavor and locale.